In the item fusion confirm panel, some local names are too terse to read at a glance. The loop variable over the semi-transparent widgets is `sw`, and the number-input callback takes `num`. They should read as what they are, and the input callback should match the one in the item delivery confirm panel. Behaviour must not change.

In `ItemFusionConfirmPanel`, the loop over `SemiTransWidgets` uses a variable named `sw`. For each non-null widget it sets the alpha: 0 in read-only mode, otherwise 1 when fusion is possible and 0.5 when it is not. `inputFinished(int num)` passes the value to `infoDrawer.SetFusionCount` and then calls `reflesh()`. The short names make readers guess. `num` is really the chosen fusion count, and `sw` is just a `UIWidget`. I am renaming them to `widget` and `count`.

`ItemDeliveryConfirmPanel.inputFinished` gets the same parameter rename so the two handlers read the same. Its body still assigns `selectNum` and calls `updateConfirmPanel()`. I am leaving `reflesh()` and field names like `SemiTransWidgets` alone. Renaming those would reach beyond these local names, and other code probably refers to them. Both renames are local, so the method signatures keep their types. Anything that hooks up `inputFinished` as a callback should still bind, though that wiring still needs a look.

There are no edge cases to handle. A test should pin the unchanged behaviour: the alpha values for read-only, fusion-possible and not-possible states, and that `inputFinished` forwards the value to `SetFusionCount`.